The player's touch command currently fires a button's click or turns a toggle on even when that control is disabled or not interactable. A real user couldn't do that, so scripted runs can pass where people would be stuck. A touch on an inactive control should be refused and reported instead.

When the command gets a single argument, it looks up the object by name with GameObject.Find. If the object has a Toggle, it sets isOn to true. Otherwise, if it has a Button, it calls onClick.Invoke() directly. Neither path checks whether the control is enabled or interactable, so the script can press greyed-out or disabled controls. That hides bugs where the UI never unlocks. I'll add a guard before the toggle and button branches. It fetches the Selectable, which is the shared base of Button and Toggle, and refuses when the control is not both enabled and interactable, printing a "[player] … does not respond to a touch" message.

One Selectable check covers both control types and any later ones, so I don't need a separate guard per type. The InputField branch runs before the guard, so setting text on a non-interactable field still works as it does today. That may need its own decision later. A test should check that a non-interactable button's onClick is not invoked, that a disabled toggle stays off, and that the message is printed for each.